Charts in the analysis view misbehave in a few ways. Saving a chart as an image, or copying it, crashes when the chart has only one title, because the code assumes a second title always exists. When a chart is reset and reloaded into the grid, its mouse-move, mouse-leave and click handlers pile up, so each event runs more than once. Exporting the temporary bitmap again can also fail because the file stays open. Charts with one title should save and copy cleanly, each event should fire once per chart, and repeated exports should work.

Three routines render a chart to an image with a source line added: one writes to a chosen path and format, one writes "NorronorImage.bmp", and one writes "NorronorClipboardImage.bmp". Each blanks the second title while rendering by first checking `chart.Titles[1] != null`. That check does not protect anything. Indexing a chart's title collection past its end throws instead of returning null, so a chart with a single title fails right there. The same assumption comes back twice more in each routine: when the saved title text is restored, and when `chart.Titles[1].Font` is used to draw the "来源：示例农业数据库" text.

I'll replace the null test with `chart.Titles.Count > 1`. I'll guard the restore line the same way. For the font I'll take `Titles[1]` when it exists and fall back to `Titles[0]` otherwise. That fallback still indexes position 0, so a chart with no titles at all would still fail. I need to check whether every chart built here gets at least one title before I rely on it. Apart from that, the blank-and-restore logic stays as it is: an empty original title still comes back as a single space, and the border is still reset to solid, width 2, colour (122, 157, 207) after the save.

In the routine that writes "NorronorImage.bmp", the bitmap is loaded from a `FileStream` opened on that path. Nothing visible closes that stream. A `Bitmap` built from a stream also keeps using it, so the file probably stays open, and the next `SaveImage` to the same path can fail. I'll read the file into memory with `File.ReadAllBytes` and build the bitmap from a `MemoryStream`. The file handle is then released at once, while the bitmap still has a live stream behind it. The other two routines open their file outside the lines I'm touching, so I still need to check whether they have the same problem.

`ResetChart` adds the mouse-move, mouse-leave and click handlers every time it runs. A chart that is reset more than once gets duplicate subscriptions. Double-click already has a fix: `ClearEvent` strips the old handlers first. For the other three I'll remove `AnalysisToolView_MouseMove`, `AnalysisToolView_MouseLeave` and `AnalysisMyCharView_MouseClick` just before adding each one. Removing a handler that isn't attached does nothing, and delegate equality for the same target and method makes this idempotent. I'm not reusing the reflection-based `ClearEvent` here, because it would also remove any other handlers attached to those events, which is more than this needs.

Edge cases: with one title, nothing is blanked, so that title stays visible in the exported image. The source text is then drawn in the main title's font, which may be larger than intended. With two or more titles, behaviour should not change.

Tests should cover both kinds of chart. A chart with exactly one title should go through all three export paths without an exception and produce an image. A chart with two titles should come back with its second title restored, including an empty one restored as " ". Exporting the same chart twice in a row should succeed on the "NorronorImage.bmp" path. Calling `ResetChart` several times and then raising one click or mouse move should run the handler once.